The two minigame test classes each carry their own private copy of the helpers that open a game the way a Playground tile does, find its addon, tap "TapToStart" and look up the result dialogue. The copies have drifted apart: they wait different times after opening, tap with different durations, reach the addon differently, and one quietly takes the first result dialogue while the other requires exactly one. The prefab helper also exposes two names for the same place builder. I want one shared set of helpers and one builder name, so both suites open and judge games the same way.

Right now MinigamesOneTests and MinigamesTwoTests both derive from GameTest and each declare _coins, _fun, Open<T>, Addon, TapToStart and Result. The logic is nearly identical: register the prefabs, remember Player.Currency, set the current egg's fun to 50, call OnAction on the asset, run the engine, then return the component from CurrentPlace. The differences are small but real. The first suite runs 2 s after OnAction and the second 1.5 s. The first has Addon as a property fixed on CurrentPlace, and the second takes a Component. The first taps TapToStart for 0.1 s and the second for 0. The first looks up the result with FirstOrDefault and the second with SingleOrDefault. In the prefab helper, GamePlace<T> only forwards to Game<T>, with a comment saying both names are in use.

I plan to lift these helpers into an abstract base between GameTest and the two suites, and have both suites derive from it. I would rather do that than pull them into static utilities. Open writes _coins and _fun, which the Outcome checks read later, so the fields need to live with the test instance. Making them protected keeps the existing reads in both suites compiling unchanged.

Where the copies differ, I have to pick one form. Addon takes a Component, which is the more general shape. The first suite's call sites then become Addon(CurrentPlace).Score or .Time. TapToStart takes the game plus an optional duration defaulting to 0, which keeps the second suite's TapToStart(game) calls unchanged. The first suite passes CurrentPlace and 0.1f explicitly, so its tap lasts as long as before. For Result I take SingleOrDefault. A second "NotifyPlayerWonMinigame" dialogue would be a bug worth failing on, and the first suite's FirstOrDefault would have hidden it. That makes the first suite stricter. Its 2048 game-over test swipes again after the result, and any path that stacks a second dialogue would now throw. That is what I want, but it needs watching.

For the wait in Open I keep 2 s, which means the second suite now runs half a second longer before its tests start. Rats, Flappy, EggCatching, Timber and DontTap probably don't start their clocks before TapToStart, but that still needs a look. Any test there that checks timing right after Open could shift. The _fun assignment also unifies without changing anything. The second suite set it from Player.CurrentEgg.fun right after setting that to 50, so it is 50 either way.

The GamePlace alias goes, and the second prefab file's five builders (Rats, Flappy, EggCatching, Timber, DontTap) call Game<T> directly. Its doc comment should name MinigamePrefabs.Game too. I need to search the test project for any other GamePlace callers before deleting it.

This is a test-only refactor, so the check is that both suites still pass with unchanged assertions. Two things deserve attention. Every first-suite test that reads the result should still find exactly one dialogue now that the lookup is strict. The second suite's games should behave the same with the longer settle after opening. If a timing-sensitive assertion there moves, the wait should become a parameter of Open rather than diverging again.